The crown-pack UI code carries needless noise: a component lookup on something that is probably already a Text, and casts that add nothing. Tidy it alongside the similar cleanup in the other UI scripts, with no visible change in behaviour.

When a pack is locked, `needCrownsText` gets its label through `GetComponent<Text>()`. If the field is already declared as `Text`, that lookup is redundant and costs a call each time, so I can assign `.text` directly. I still need to check the field's declared type, because a `GameObject` field would not compile without the lookup. The progress line casts both operands to `float`. Casting `crownsCount` alone already makes the division a float division, so the second cast on `maxCrowns` can go.

The risk is the progress check. The comment says integer truncation turns 143 of 144 crowns into 99, so the check mark appears only when every crown is collected. Dropping one cast keeps the same float arithmetic and the same truncation, so that rule holds. A test should pin that 143/144 gives 99 and keeps the slider, and that 144/144 gives 100 and shows `complitedCheckMark`.